Two note-handling problems need fixing. Answering No to "Are you sure you want to delete the note…?" still removes the row from the list and wipes the editor, losing unsaved text. And a note that cannot be decrypted with the current key can be saved over, destroying the original. Declining should leave everything as it was, and saving an unreadable note should keep the original intact.

In the delete handler, only the XML work (removing the node and saving `m_xmlDoc` to `m_sXmlPath`) sits inside the block that probably runs on a Yes. The calls to `dgvwNotes.Rows.Remove(dgvwNotes.CurrentRow)`, `ClearFields()` and `tsbtnRefresh_Click` come after that block closes, so they run whatever the answer. I'll move all three inside the block. Then a No leaves the grid row and whatever is in `rtbNotes` alone. Resetting the cursor stays outside the block, so it happens on both paths.

On load, a wrong key makes `Decrypt` return nothing, so `rtbNotes` stays empty. But `txtID` is still filled with the node's id, so Save would overwrite that node. Instead of adding a separate flag, I'll set `txtID` only when `rtbNotes.TextLength > 0` and leave it blank otherwise. Save then treats the text as a new note.

The tests should pin down three things. Answering No keeps two rows and the unsaved text. Answering Yes shows the prompt a second time and removes "Mail". Saving after a failed open adds a second row instead of replacing the first. The test helper needs a settable answer for Yes/No boxes.